When the unsaved-changes prompt offers to save and the user picks Yes, a close or open flow still goes ahead even if the save fails or is cancelled. The flow should stop in that case, so that unsaved work is not discarded.

Right now the command calls HandleUnsavedTransaction with the save-as transaction and sets Abort only when the result is No or Cancel. If the user answers Yes, Abort stays false no matter how the save ended. A save can end badly, for example when the save-as dialog is dismissed or the transaction throws. The caller then continues closing or opening, and the changes are lost. I'd rather not rewrite the prompt helper to return a different result. I can check the outcome after it returns instead. If ActiveSession.HasChanged is still true, or saveSessionAsTransaction.HasException is set, the save did not complete, so I treat a Yes the same as a cancel.

I still need to confirm that HasChanged is cleared on a successful save. I also need to confirm that HasException reflects only this run, not an earlier one. Tests should pin down four cases. Yes with a successful save does not abort. Yes with a cancelled save-as aborts. Yes with an exception aborts. No and Cancel still abort.